The Redbox, Xmsi and Xtran module providers create their DMS module network node providers, but the system manager discovery does not know about them. So modules served through these providers are not discovered. They should be visible to discovery while the provider is alive and drop out once it is disposed.

Today RedboxModuleProvider creates a RedboxDmsModuleNetworkNodeProvider in its constructor, passes it to InitializeNetworkNodeProvider and keeps it in m_networkNodeProvider. Dispose calls base.Dispose and then disposes that field if it is not null. Nothing connects the node provider to SystemManagerDiscovery, so whatever discovery does with registered providers never reaches this one. The fix is to register it with SystemManagerDiscovery.Instance right after it is initialized. In Dispose, inside the existing null check, I unregister it before disposing it, so discovery never holds a disposed provider. The same pattern goes into XmsiModuleProvider and XtranModuleProvider, and probably into the other module providers.

Registering after InitializeNetworkNodeProvider means discovery only sees a configured provider. Tying registration to the provider's lifetime keeps it symmetric. A test should check that constructing the module provider makes its node provider visible to discovery. It should also check that disposing removes it before it is disposed, and that the null path still works. I still need to check that Register and Unregister exist on SystemManagerDiscovery and accept this provider type.